The endless shop screen still uses the old shop enums for money types and shop operations. The rest of the client now uses the shared protocol and config enums, so this screen falls out of step and probably no longer builds. The endless shop should behave exactly as before. A diamond-priced first slot should still enable the recharge dialog. Purchase results should still be labelled 钻石 or 金币. Buy replies received outside a fight should still be consumed here. Only the enum names should change.

Right now EndlessShopUI checks the first item's chMoneyType against ESHOP_MONEY_TYPE.MONEY_TYPE_DIAMOND to set _showRechargeDlg. When a buy completes, it compares the bought item's money type against that enum's diamond and gold members to choose between "钻石" and "金币", and it falls back to "???" for anything else. The reply handler casts rsp.chOperation to CSSHOP_OP_TYPE and treats eBuyShopItem as the buy case. The other shop and trade code has already switched to CSShopOp, GOODS_MALL_TYPE and related names. So these two enums are probably stale names that no longer exist in the regenerated definitions, and that needs a check.

I'll compare against GOODS_MONEY_TYPE.GOODS_MONEY_TYPE_DIAMOND and GOODS_MONEY_TYPE_GOLD, and against CSShopOp.CS_SHOP_OP_BUY, the same buy member CTradeSystem now uses. There is also a new cs.MONEY_TYPE enum whose gold and diamond members are defined from GOODS_MONEY_TYPE. These are shop item descriptors, though, so the GOODS enum is the direct source and avoids an extra alias. This only holds if the numeric values are what the config and server actually put in chMoneyType and chOperation. Because the comparisons cast to int, and chOperation is cast to the enum, a renumbered member would silently break the match without any compile error. I need to confirm that the diamond, gold and buy values line up with what the server sends.

Other files in the project probably still reference the old enums, and they need the same sweep. A test should confirm a few things. A diamond first slot sets the recharge flag. Gold and diamond purchases get the right label. A buy reply outside a fight is handled here, while a buy reply during a fight falls through with EVENT_CONTINUE.